The item-scale helper in Ins_StyleHelper repeats the literal values 2 and -3/3 in its min/max definitions and its slider conversions, even though named constants for the base and the exponent range already exist next to them. If someone retunes the scale range, the literals can drift out of step with the constants and the slider mapping breaks quietly. Every calculation should derive from the one set of constants, and behaviour should stay as it is today.

Right now ITEM_SCALE_MIN and ITEM_SCALE_MAX are computed as Mathf.Pow(2f, -3f) and Mathf.Pow(2f, 3f). CalculateSliderValueFromScale takes Mathf.Log(scale, 2f), and CalculateScaleFromSliderValue uses Mathf.Pow(2f, num). The divisor already uses ITEM_SCALE_EXPONENT_MAX - ITEM_SCALE_EXPONENT_MIN, so the file is half-parameterised. If the base or the range changed, the log and pow would disagree with the clamp bounds, and the slider would no longer span 0..1 as the clamp comment promises. I'm replacing each literal with ITEM_SCALE_BASE and the exponent constants. That matches the same cleanup being done elsewhere, where 9, 50, 160/128, 0.895f and 60000 become named constants. I keep the static readonly fields rather than trying to make them const, because Mathf.Pow isn't a compile-time expression.

With today's values the numbers are identical, so no callers need to change. The + 0.5f offset still assumes the exponent range is symmetric around zero. I'm leaving that alone, but it is worth noting if someone later sets asymmetric exponents. Rounding to two decimals also stays as it is, so 0.125 still comes back as 0.12. A test should pin ITEM_SCALE_MIN to 0.125 and ITEM_SCALE_MAX to 8. It should check that scale 1 maps to slider 0.5, that the clamped extremes map to 0 and 1, and that CalculateScaleFromSliderValue(0) returns 0.12 and CalculateScaleFromSliderValue(1) returns 8.